The cell-drawing code in the stowage planner controls is cluttered with casts that convert values to the type they already have, such as the weight passed to the weight-class lookup and the height of the POL strip. They make the drawing logic harder to read and review. The code should say the same thing without them, and the rendered cells must look exactly as they do today.

In the weight-class branches for both display modes, the cell draw code calls `Program.gFunction.GetWeightClass(c.sysSize, (float)c.Wgt)`. `c.Wgt` is probably already a float, so the cast does nothing. I still need to check its declared type and the parameter type of `GetWeightClass`. If `Wgt` were a double, dropping the cast would either fail to compile or pick a different overload. The POL strip height `b` is computed as `(float)((float)rect.Height / 2f - 0.5f)`. Dividing a float by `2f` and subtracting `0.5f` already gives a float, so the outer cast is noise. The inner cast on `rect.Height` stays, but the `2f` divisor already makes the division floating point, so it is not truncated. The other controls and forms have the same kind of redundant `(int)` and `(float)` casts, and I'm tidying those in the same pass.

This is not a behaviour change, so there are no new edge cases beyond confirming the types. A check should confirm two things. First, `GetWeightClass` returns the same class string for a range of weights, including fractional ones near class boundaries. Second, the POL band is still drawn at half the cell height minus 0.5, for both odd and even `rect.Height`.